There is no test that closing the main window releases the camera. If the shutdown path stops disconnecting the device, later reads could still get live camera values and the regression would pass unnoticed. A regression test should confirm that after the window closes, the camera reads as released.

The test class already has helpers such as Plug(DS10) and WithViewModel. These let a test fake a plugged-in camera and check the view model. For example, the existing connection test asserts on FwVersion, IsConnected and the busreset file. Nothing checks what happens on shutdown. When the window closes, Window_Closing calls CamControl.Instance.MainWindowClosing(). From the new test I expect that call to release the device, after which GetCurValue should return zeroed data instead of live register contents. That is an inference and still needs checking against CamControl.

I will call MainWindowClosing directly rather than spin up a real window. This keeps the test headless and fits how the other tests use the singleton. Inside the test I first assert IsConnected, so the check cannot pass on a camera that never connected. Then I read 12 bytes at offset 61 and expect twelve zero bytes. Referencing CamControl needs a using for DsCamUpdater.Models. No production code needs to change.